The event-action UI code names its text-entry controls with opaque two-letter locals like `oi` and `oo`. That makes it hard to tell which box is the variable value and which is the thermostat setpoint. I'd like these locals named for what they hold, so the code reads clearly for the next maintainer. The rendered page and its behaviour must stay exactly as they are.

In the action-rendering switch, the integer and state variable case builds a jqTextBox called `oi`. It has id "Value" + u_id, is prefilled with da.Level, and carries the "enter the new value" tooltip. The climate case builds a second jqTextBox called `oo`, with the same id pattern, but only when da.Command is "T_SHEAT" or "T_SCOOL". It is appended after "to" with a degree sign. Both names say nothing about what the box is for. So I'll rename them `ValueEntry` and `SetpointEntry`. The handler elsewhere is getting the same treatment, with `_new_device` becoming `device` and `bytes` becoming `new_value`.

This is a pure rename. Constructor arguments, tooltips and appended text all stay the same. That matters most for the "Value" + u_id id, which is probably read back when the action is saved, so it must not change. The two locals sit in different case blocks, but C# scopes `oi` to the whole switch, and the block holding `oo` lies inside it. The two new names therefore also have to differ from each other and from other locals there, such as CmdList and sb. A test, or a manual check of the action page for a variable and a heat/cool setpoint action, should show the same HTML as before.